Seeding roles for the PM application fails because the NGUOI_DUNG role is registered twice while its role-to-rights table is built. The role seeder should finish cleanly and store NGUOI_DUNG with its first rights list, so the application's roles and links get seeded.

Right now `PMRolesDataSeederService` fills `roleRights`, a Dictionary, and calls `Add` with `PMRoles.NGUOI_DUNG.ToString()` twice. The comment above those calls already notes that `Add` throws `ArgumentException` when the key is present, so the second call ends the build before any role is written. I am changing the second call to `TryAdd`. The first list stays, and the second becomes a no-op. Merging the two lists would hand the role codes that only the second list contains, and I don't want to decide that here. Deleting the second block outright is also possible, but `TryAdd` plus an updated comment keeps the intent visible. A later reorder of the two blocks would silently change which list wins, and the comment should say so.

The role links can only be checked once the rights exist. `UserManagementRightsDataSeederService` currently returns `FaqRights`, and another rights seeder returns `UserManagementRights`. I am swapping them back in the same pass so each seeder writes its own set.

Tests should run every rights seeder and then every role seeder for one application. They should pin down four things:
- every role seeder answer contains " Success Success: ";
- every enum role name is stored;
- a second run adds no role and no link;
- each role that lists codes ends up linked to at least one right.